The adapter's stub-related output is incomplete or wrong in several places. A stub image's SOPInstanceUID throws NotImplementedException. Structure-set-to-stub-image links always report StructureSetID 0. Stub images are recognised by the wrong completeness state. Consumers need stub rows to carry their UID and links to name both ends. That lets them find the real object for a stub later. Tests should pin this behaviour down.

Right now StubImageDMA_DM_Adapter copies only the image's ObjectID. Its SOPInstanceUID getter throws NotImplementedException, so any caller that tries to match a stub image by UID fails. It also accepts only images in CompleteExceptImage, while the adapter is meant to treat NotSet images as stubs. StrSetRefStubImageDMA_DM_Adapter checks that the structure set is non-null but never assigns StructureSetID, so every link reports 0.

I'll copy SOPInstanceUID in the constructor, the same way the ID is copied, rather than keeping a reference to the wrapped image. That keeps the existing snapshot behaviour. The accepted state becomes NotSet, and a Complete image still throws NotSupportedException. In the link, a structure set with a null ObjectID throws NullReferenceException, matching the image-side check.

The sample model needs a UID on stub image 31 ("1.2.31"). A new test then goes through the IDataModelAbstraction interface. It should pin these down: StubPlans is empty, StubImages yields (31, "1.2.31"), the structure-set link is (20, 31), and the plan/structure-set, RT image and dose stub links are (80, 81), (71, 40) and (60, 40). StubPlans being empty while stub plan 40 is linked probably deserves a look at how stub plans are collected.